The two debug prefab helpers cast the result of Resources.Load<GameObject> to GameObject before instantiating. The generic load already returns a GameObject, so the cast is noise that the IDE flags as redundant. The wanted outcome is tidier loading code with the same behaviour.

Both helpers, the single-argument one and GetObject with its optional position and rotation, load a prefab from "Debug/Prefabs/" plus the name. They wrap the result of Resources.Load<GameObject> in an explicit (GameObject) cast and then pass it to Instantiate. The generic overload is already typed as GameObject, so the cast does nothing at runtime and only adds clutter. I'll drop it in both places and keep everything else as it is: the path, the Instantiate overloads, and the position and rotation arguments.

I won't switch to the non-generic Resources.Load with an as or a cast, because that brings back the conversion the generic form avoids. A missing prefab behaves the same either way. Load returns null, Instantiate gets null and throws, just as the existing comment says. That means no null-handling test is needed. A quick check that both helpers still spawn a known prefab, and that GetObject places it at the given position and rotation, covers the change.